The field-dispatch methods in our message classes compute the bucket with `switch ((fieldId % 10))` or `((int)(fieldId%10))`. The extra parentheses and the cast to int on an int expression add nothing. They make these hot, heavily repeated methods harder to scan, and they invite reviewers to wonder whether a conversion is going on. I want every such bucket expression, in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across the PrireVio message types, written in its plain form. The dispatch behaviour must stay exactly the same for every field id.

Most overrides in this file dispatch on a field id in two stages. First it switches on `fieldId % 10` to pick a bucket by the last decimal digit, then it matches the exact id inside that bucket. The existing comment spells this out with 4960952 and 8944697. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all do this in each of the three classes in this file. Every one of them writes the outer selector as `(fieldId % 10)` wrapped in a second pair of parentheses. The switch statement already supplies its own parentheses, so the inner pair is pure noise.

The same noise shows up in other files in a slightly different form. Some assign `((int)(fieldId%10))` to a `fieldGroup` local. Others assign `(int)(fieldId % 10)` to a `_p` temporary. `fieldId` is declared `int` (or `Int32`/`global::System.Int32`, the same type), and `%` on two ints yields an int, so the cast converts nothing. There is no bug here. The cost is in reading: someone scanning a cast naturally looks for a narrowing or a type mismatch, and there isn't one.

I'm limiting this to deleting the redundant parentheses and casts and nothing else. The code suggests bigger options. I could hoist the bucket into a named local everywhere, as a few files already do. I could collapse the two-level switch into a single switch on the full id, or reflow the cramped one-liner `getElementInstance (int fieldId) {  switch(...) {   default:` bodies into normal layout. Each of those touches structure or formatting well beyond the stated problem and would bury the real edit in whitespace churn. The two-level bucketing is also documented in the comments as the rule for where new ids go, so I don't want to disturb it. Where a file already uses a `fieldGroup` or `_p` local, I keep the local and only drop the cast.

On edge cases, removing parentheses around a complete expression cannot change precedence. Removing a cast from int to int cannot change the value. A negative `fieldId` still produces a negative remainder, which falls to `default` exactly as before. Empty switches such as `switch(fieldId % 10) { }` followed by `return null` stay empty and still return null. The one place that needs care is the `_p`/`cond_0` blocks, where I must edit only the right-hand side and leave the assignment chain intact. In one of them `cond_0` is computed and then ignored before `return null`. Tidying that up is out of scope.

The change has to be applied consistently. The last-digit bucketing pattern appears in many PrireVio message classes, across tabs, spaces, braces on their own lines and `Object`/`object` spellings. Any file I miss keeps the old form and undermines the point of the cleanup. So I'll search for both `((fieldId % 10))`-style selectors (with and without spaces around `%`) and `(int)(fieldId` casts. Whatever still matches afterwards needs a look.

No behaviour changes, so a test only has to pin down that the dispatch still routes correctly. Known ids should resolve through getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Examples are imageRegistry at 4960952, pullSecret at 15229269 with its sibling 116079 in the same bucket, and workerPodStartup at 2058902. Unknown ids should return null or false, and getElementInstance should keep returning null for the types without list fields. It should still return the element instances for the types that have them, such as 8727469 in the other files. If such round-trip tests already exist, they should pass untouched.